Three fields on this tax declaration form (CSGQTZYW201, CZJWGLJY202 and FYLZZ207) are treated as decimals in the data access layer. The declaration form really records them as text, for example a yes/no style answer or a code. Loading a saved row whose stored value is not a number fails at the parse step, and saving a textual answer fails because the insert parameter expects a decimal. These fields should be read and written as plain strings so users can save and reload these answers without errors. The other numeric fields on the form should keep working as they do today.

The row-to-model mapping in this DAL class guards each column against null and empty text, then converts it. For CSGQTZYW201, CZJWGLJY202 and FYLZZ207 it calls decimal.Parse on the column's ToString(). The Add method binds the same three as SqlDbType.Decimal parameters with size 9. So the code assumes these values are numbers both ways. The item numbering (201, 202, 207) and the names around them, which mix counts and amounts with name ("MC") fields, suggest these are probably answers or indicators rather than quantities. When the stored value is non-numeric, decimal.Parse throws a FormatException and the whole model load fails. On insert, a non-numeric value can't be sent through a Decimal parameter.

The fix is to treat the three fields as strings. In the mapping I assign row[...].ToString() directly and keep the existing null and empty guard. In the insert parameter array I change the three entries to SqlDbType.VarChar with size 200, matching the other text parameters in the array such as BY1 and CYTZQY205. The parameter positions stay the same, so the parameters[i].Value = model.X assignments still line up. The other decimal columns (CYRS104, FZJGJDNSBL102, ZCZE103) keep their Decimal typing and decimal.Parse.

I could instead try-parse the value and fall back to null or zero, but that would silently lose the user's answer. The model would also still claim a numeric type for data that isn't numeric. Changing the type follows the pattern the codebase already uses for text columns, and other DAL classes are getting the same conversion for similar fields, such as PM, the SFXS* flags, and the 216–223 series.

This only compiles if the model properties for these three fields become string, so the model class needs updating too. I also need to check any update method in this same DAL class. If it builds its own parameter array with Decimal types for these columns, it has to move to VarChar 200 as well, or updates will fail while inserts work. The database columns probably need to be varchar too, so a schema change may be required. Any UI or business code that does arithmetic on, or formats, these properties as decimals needs a look.

Some edge cases need care. Existing rows holding numeric values such as "1.00" will now come back as the literal text stored, not as a normalized decimal. Callers comparing against "1" may need attention. An empty-string value still leaves the property at its default, which is now null rather than 0. The insert presumably assigns model values directly, so a null string may be passed as a null Value. I should check whether the surrounding code maps that to DBNull, as it already must for the other VarChar fields. Values longer than 200 characters would be truncated or rejected, but answers like these are short.

Tests should confirm the following. A DataRow with a non-numeric text value in each of the three columns maps to a model with that exact string and no exception. An empty value leaves the property null. The existing decimal columns still parse correctly. An insert with string values for these fields succeeds and round-trips through the load.